Two comments in the level four game controller describe behaviour the code doesn't have. One describes how long a bought hint stays visible; the other says what opening the video-for-coins offer does to the running clock. Both should be corrected so maintainers aren't misled when changing hint timing or pause handling.

The hint comment says the first hint of a round lasts 5 seconds and every later one 1.5. That frames it as first-versus-later, but the duration really depends on what last reset hintDisableTime. It is 5 at the start and after a timeout, and 1.5 after DisableHint. Before I write it down, I still need to confirm which paths call DisableHint: probably a wrong tap, the coin offer and a pause. The per-frame countdown by Time.deltaTime while hints.hintOn stays as it is.

The coin-offer comment claims the clock loop ends after its current one-second wait. The very next statements set Variables.startGame false and call StopAllCoroutines. That stops the clock coroutine at once, not after a wait. So I'll say it stops the running clock.

This is comment-only, so behaviour stays the same and no new test is needed. I'll keep the wording in line with the matching comments in the other level controllers.